BagItemInfo's main-attribute lookup for each role class still uses the old EquipAttrType member names (ATTR_MIN, ATTR_INTELLECT, ATTR_POWER, ATTR_AGILITY). The protocol's EquipAttrType enum now uses EquipAttrType_* names, so this code needs to match and compile again. Each role should still map to the same attribute.

Today getMainAttrType starts from ProtoCmd.EquipAttrType.ATTR_MIN and switches on RoleClass. Masters get ATTR_INTELLECT, fighters ATTR_POWER, assassins ATTR_AGILITY, and any other role keeps the default. The protocol enum now spells its members EquipAttrType_None, EquipAttrType_Intell, EquipAttrType_Power and EquipAttrType_Agile, so I map each old name to its new one. I keep the switch shape and the fall-through default unchanged. The one change in meaning to check is the default. ATTR_MIN reads like a lower-bound sentinel, while EquipAttrType_None reads as "no attribute". Callers compare against this result, so I should probably confirm that none of them depend on the old numeric value.

Any other references to the ATTR_* names elsewhere in the project probably need the same rename, and I still have to look for them. A test should pin the three role mappings and check that an unlisted role returns EquipAttrType_None.